The first-run settings test only checks that the stored default language equals whatever culture the test machine happens to run under. On some machines that proves little or nothing. The test should pin down a known language so it checks the same thing everywhere.

Today the test compares the "Language" value returned by the first Configure.ReadConfigData call with Thread.CurrentThread.CurrentCulture.Name. The expected value is taken from the same source the code under test reads, so the test adapts to the host. Under an invariant culture the name is an empty string, so an empty language would also pass. On an English host it cannot tell the real culture apart from a hard-coded English default. I want the test to fix the culture first and then assert a literal value.

I set the thread culture to a new CultureInfo("zh-CN") before the first read and expect exactly "zh-CN", casing included. That shows the stored value is the culture's name, not a lowercased key or a fallback. zh-CN also has texts in the language-pack tests, so it is a realistic choice. This only works if the settings file does not exist yet when the call runs, as the test's comment assumes. The culture is changed on a shared test thread, so I still need to check whether other tests that run afterwards on that thread rely on the default culture.